The profile settings form's designer fields still carry generic names such as button1, piTabControl, tabPage1 and titlePanel1, and a block of alias properties covers over them. This makes the form hard to read and test. The controls should have meaningful names of their own.

Right now this partial class declares read-only alias properties that map readable names onto generic designer fields. profileTabControl maps to piTabControl, documentTab through pdfTab map to piTabPage1 through piTabPage5, and pdfTabControl and the four PDF tab pages map to tabControl1 and tabPage1 through tabPage4. One alias, BLvrHNUe7B, points at profileComboBox, and its name is unclear. Once I rename the fields themselves in the designer declarations and in InitializeComponent, these aliases would clash with the new field names. So they have to go. The dialog aliases such as stampColorDialog stay, because colorDialog, fontDialog and openFileDialog keep their names.

Renaming the fields is cleaner than adding more aliases, since tests look controls up by field name through reflection. Callers of BLvrHNUe7B in the profile selection handler need to switch to profileComboBox. The test that clicks "button1" must now use "okButton". A test should confirm that OK still saves edits to the outgoing profile.